When a stage is torn down while a modal popup controller is showing its popup, the controller never completes. The cancellation surfaces from an async void OnStart, so Complete is skipped. Anything waiting on the controller can hang. Cancellation should still complete the controller normally.

In OnStart, the popup controller awaits stage.Screen.ShowModalPopupV3Async with stage.StageCancellationToken, then calls Complete(Monosyne.Unit.Nothing). When that token fires, the await probably throws OperationCanceledException. Because OnStart is async void, the exception escapes without reaching any caller, and Complete is never called. That breaks the documented promise that the flow continues even after a cancelled initialization. I'll wrap only the await in a try and catch OperationCanceledException, so Complete runs on every path. That includes the path where _popup is null, which already skips the await.

I could stop passing the token, but then cancelling the stage would no longer close the popup. Catching Exception broadly would hide real failures, so the catch stays narrow. The same pattern sits in the other popup controllers, and each of them needs the same guard. A test should cancel the stage token while the popup is showing and check that Complete still fires exactly once.